The data-platform interface still stubs out sales (销项) and purchase (进项) collection, so nothing drives it end to end in tests. We want collection tests that run through MainWorker and check what the user would see. That covers the F3000005/F3000007 progress screens, which carry a rate that can be fractional and should reach 100. It also covers F2 prompts for a missing software path or platform password. The test harness has to record the progress rate and let a test pick the taxpayer's input type, putting the global setting back afterwards.

The `Workers` test harness swaps the global `GysInfo` flags `containXX` and `containJX` for a test's values and restores them on dispose. Its screen callback copies `type`, `code`, `mesg` and `tips` from each `WorkParam.mResult` into a `Seen` record, and answers F2 dialogs through `Answer`. It does not keep `mResult.rate`. A test therefore cannot check that a sales collection reports progress ending at 100, or that some steps are fractional. Now that the progress callback passes a double and the form casts it with `(int)` instead of `int.Parse`, a non-whole rate is the case worth pinning down.

I'll add a `rate` double to `Seen` and fill it in the screen callback, next to the other fields. Collection probably branches on `GysInfo.InputType`, so a test needs control of it. I'll treat it like the other two flags: a constructor parameter `inputType` defaulting to "1", saved into `mInputType` before being overwritten, and restored in dispose. A setting a test changes must not leak into the next test, since it is process-wide state held by `GlobalInfo.GetInstance()`. I'm keeping the default at "1" on the assumption that this is the ordinary mode, so existing callers don't change.

The collection tests should assert on the rates of F3000005 screens: the last is 100, at least one is not a whole number, and a manual rerun starts at 0. They should also check that the F2 answers are written back into SPINFO. Whether anything else reads `InputType` during setup still needs a look.